On the Funcionarios screen, the employee grid and the employee accounts grid refer to some columns with casing that differs from the names the data queries return ("Nome", "descricao", "Valor"). The references should match those names exactly, so widths and the currency format apply reliably and the code reads the same as the data.

The employee grid `dgv` sets widths on "nome" and "cod_fun" and applies "C2" to "salario". The accounts grid `dgvContasFunc` is bound to `con_fin.ListaFun(...).Tables(0)`. It sets widths on "Descricao", "Tipo", "Documento" and "Seq", and formats and sizes "valor". Those column names come from the result set the data layer builds, probably from the aliases in its queries. Three of the references in this form do not match that casing. I would rather not depend on how forgiving the column lookup is about case. If a name does not resolve, the indexer probably returns Nothing, and setting `.Width` on it would fail when the form loads. So I will write each name exactly as the source produces it: "Nome", "descricao" and "Valor". I could switch to positional indexes, since the code already uses `Columns(0)` and `Cells(5)`. But positions break silently if the query's column order changes, so names are better.

The other references in this form ("cod_fun", "salario", "Tipo", "Documento", "Seq") keep their current spelling. The same kind of mismatch exists in the Fornecedor, Clientes, Transfer and Estoque grids, and those need the same treatment. A test should open each grid with real data and confirm three things: every referenced column name resolves, the widths are applied, and the value and salary columns show "C2" formatting.